Pressing Search or Cancel in the main window does nothing, so the program cannot yet find duplicates at all. I want Search to look through the folders ticked in the tree, and the folders below them, for files fitting the chosen search type. It should find duplicate files, or duplicate folders when the type asks for that, using the comparison method set in Options. The window must stay usable while it runs, show progress, and let Cancel stop it. When it finishes, the duplicates should fill the list, numbered by group, with each group's rows kept together.

The form already has everything a search needs on screen: treeViewFolders with tickable nodes, comboBoxSearchTypes, buttonSearch, buttonCancel, listViewDuplicates, and a status strip with a label and a progress bar. Nothing is hooked to the two buttons, though, so clicking them has no effect. listViewDuplicates gets a new ListViewColumnSorter with no sort order given, which probably leaves the rows unordered rather than kept together by group.

A search walks whole folder trees and reads file contents, so it cannot run on the UI thread. I'll use a BackgroundWorker added alongside the other designer fields, with progress and cancellation switched on. That matches the existing progress bar and Cancel button. More importantly, NoDupeDir.EnumerateFilesInDirectory and NoDupeFile's stream comparisons already take a BackgroundWorker and DoWorkEventArgs, so the existing code expects this model more than Task-based async. The worker must not touch controls. So the click handler reads the ticked folders and the SearchType on the UI thread into a small arguments object. If nothing is ticked, it shows a message and does not start.

When collecting folders, I skip nodes whose Tag is null. I stop going down at a ticked node, because walking that folder already covers what is below it, and listing its children too would count files twice. The walk is a breadth-first queue of DirectoryInfo. It does not follow reparse points, so a link pointing back up the tree cannot loop forever, and it skips folders IsHiddenFolder rejects. A folder I can't list raises UnauthorizedAccessException or IOException. I log that and carry on, so one locked folder doesn't sink the whole search. The search type stores extensions without their dot, so I add the dot and match case-insensitively.

For files, only files of equal DataSize can match, so I pool AllFilesBySize across all dirs and compare only the buckets holding more than one file. Options.ComparisonRoutine then picks the method. Classic compares file pairs through PartialFileStream and AreStreamContentsEqual. BitCompare groups by hash and drops files whose hash comes back null. The default passes every stream at once to CompareStreamContents with a bit matrix. A stream that fails to open must not count as equal, so Classic returns false for it and bit matching passes null in its place. For folders, I first group dirs by their sorted file names and sizes, then check candidates file by file. After each unit of work I check CancellationPending or e.Cancel, and set no Result once cancelled.

On completion, the handler re-enables Search, disables Cancel and resets the progress bar. It reports an error or a cancellation in the status label; otherwise it replaces the list contents with numbered rows and calls PaintAllRows. I also need to wire the worker's three events and both button Click events in InitializeComponent, add the System.Collections.Generic and PriraRexControlLibrary.IO usings, and set the sorter to ascending so each group's rows stay together.

Tests should check these points:
- A ticked parent hides its ticked children from the folder list.
- Extension matching ignores case.
- Two same-size files with different contents never share a group.
- Identical files are grouped under each of the three routines.
- A folder link is not followed.
- A cancel leaves the status at "The search was cancelled." and the list unchanged.
- Two folders with identical names and contents form one group in folder mode, and a one-byte difference breaks it.